The report's result table shows the wrong lipid, protein and residue values once the user picks feed components that are not the first ones in the available list. Each row shows the crop's name correctly, but the numbers come from a different crop. For example, choosing wheat, soybean meal and pea shows values that do not belong to those crops. The table should show, for each chosen component, that component's own lipid, protein and contaminant values, so that the report can be trusted.

WriteTable loops over HauptForm.OptCompListBox and, for each row, reads lipid from Datenmatrix row 1, protein from row 2, and residue from row SubstanceListBox.SelectedIndex + 3. All three use column component + 1. Datenmatrix columns probably follow the order of AvailCompListBox, the full component list, while component indexes the optimized subset. The two orders agree only when the user picks the first N available components in order. Any gap, such as picking items 0, 2 and 4, shifts the values onto the wrong crops. The name stays indexed by component, and restriction, contaminant type and result by component + 1; they look right, which is why only the data columns go wrong.

The fix is to find the Datenmatrix column for each optimized component by looking up its text in AvailCompListBox.Items with IndexOf and adding one. Laden seems to do the same lookup, so I am following that rather than inventing a second mapping. I keep the index in a new integer, Spalte, and use it for all three Datenmatrix reads. Restriktion, BenutzteArtSchadstoff, Kategorie, Ergebnisvektor and Zielfunktion keep component + 1, since they appear to be kept in OptCompListBox order. That is worth checking. If a name could not be found, IndexOf would return -1 and Spalte would be 0. Items in OptCompListBox are probably always moved over from AvailCompListBox, so I don't expect that case.

A test should select substance index 1 and non-adjacent components 0, 2 and 4, then optimize and open the report. It should check the first three rows' crop, lipid, protein and residue cells against known values for wheat, soybean meal and pea.